Saving the player and loading them back does not give the same character. A max stat below 100, such as MaxHealth 90, is written in a form the loader cannot read. An item held twice comes back as a single unit, and an item condition of 100 comes back as 10. Skill values the player has earned are reset to defaults. The player's position is not restored, and saved blendshapes are not applied after loading. A save followed by a load should reproduce the actor exactly, or saved games cannot be trusted.

The save side builds one string of tagged fields separated by slashes. The max stats are written with string.Format, with no padding, but the loader reads exactly three characters after each two-letter tag. MaxMagic 150 works, but MaxHealth 90 becomes "mh90/" and the fixed-width read breaks. The existing comment already states the three-digit rule, so the fix belongs on the writing side. I will format each max stat with ToString("000"), as the hair colours already are. Values of 1000 or more would still not fit, so three digits remains a real limit on these stats.

Items have two faults. The writer walks the keys of Inventory.Inventory.Contents and emits one entry per id. The loader adds one unit for each "iid" entry, so a count of 2 is saved as one entry and loaded as one unit. I will write one entry per unit held. Only the first entry for an id carries "-ius" and "-icn", because Using and PhysicalCondition come from the single item returned by GetItemByID and repeating them adds nothing. Every entry still ends in "-/" so the inner split sees its last field. Id 0 stays skipped. The second fault is on the load side. "icn" is parsed with Substring(3, 2), so a condition of 100, which ToString("00") writes as "100", is truncated to 10. Reading everything after the tag fixes this, and two-digit conditions are unaffected.

Skills are lost in another file. The routine that fills SkillValueCategories and Attributes replaces every entry with DefaultSkillValue or DefaultAttributeValue, even when the loader has already set it. That routine should only add keys that are missing, so loaded values survive and a fresh actor still gets a full set of 9 per category.

Position is new data. The loader needs cases for "lx", "ly" and "lz", each replacing one coordinate of Instance.transform.position and keeping the other two. The values are parsed as whole ints, so fractional positions are not supported by this format. Negative coordinates depend on int.Parse accepting a sign, and on these fields probably never going through the dash-based inner split that item entries use. I also need to confirm that the save side writes these tags. Blendshapes are parsed into BlendshapeLoader.Blendshapes but apparently never applied to the mesh. Calling LoadBlendshapes with that dictionary once parsing has finished, before registration, makes them take effect on every load, including a reload.

The example scene has to change too. The backpack's StartingItems inject items 3, 4 and 5 on every spawn, so an item removed before saving would come back after loading. I will empty StartingItems and move those items into PlayerCode as plain "iid03-/iid04-/iid05-/" entries, which also exercises the new entry form.

The round-trip test should set a skill value, MaxHealth 90, a position with a negative coordinate, a shirt condition of 100, a count of 2 for item 5, and remove item 3. After saving and loading it should assert each of these: the skill value, the max health, the position, the condition, the count, and the exact key order 1, 6, 4, 5. It should also clear the log between saving and loading and check that the blendshape step logs during the load.